On a machine with Czech regional settings, amounts read back from the database lose their decimal part. An order total of 444,50 comes back as 444. The same happens to order margins, fulfilment state, exchange rates, stock levels, VAT rates, discounts, bonus points and cash document amounts. In the offset screen, "Uhradit doklady" pays a 444,50 liability as 444. Every numeric value read from SQL should keep its fractional part whatever the Windows decimal separator is. Money and quantities must not be silently truncated.

Throughout Objednavka, values come back from Precist or a data reader as objects. They are concatenated with "" and passed to Val. Castka and CastkaCizi sum the discounted item prices this way, the margin code fills P.Prodej and P.Nakup, and the state check fills Celkem and Hotovo. Concatenating a SQL decimal with "" formats it with the current culture, so under Czech settings it becomes "444,50". Val only understands a dot as the decimal point, so it stops at the comma and returns 444. On an English machine nothing looks wrong, which is probably why this went unnoticed. It also skews the state check: Hotovo and Celkem are compared after truncation, so a partly delivered fraction can make the order look Editable or Finished incorrectly.

I'll replace Val with Database.cSysnum and keep the & "" idiom. That leaves DBNull still turning into an empty string, and I need to confirm cSysnum returns 0 for "" as Val did, because Castka and the reader paths rely on that. CDbl is not an option, because it throws on an empty string. Reading typed values with GetDecimal would mean handling DBNull at every call site. One converter that respects the system separator is the smaller, consistent change.

The same pattern sits in Delete, Kurz, PriceLevel.DiscountPercent, Karta.Stav, Polozka.Mnozstvi, BonusPoints.AvailablePoints, the VAT helpers in UI, PokladniDoklad.Castka and Partner.Desetinne, so all of them get the same swap. A test should pin the observable bug: a liability of 444.5 offset against 1210, where "Uhradit doklady" must pay 444,50. The test helper that builds invoice SQL has to format amounts with Str so the literal uses a dot under Czech culture. The message-box watcher also has to answer Yes so the confirmation lets the payment proceed.